Two of the network ports misbehave when several are in use or their lifetime changes, and the tests should pin the fixes down.

HTTP ports obtained by key do not stay usable. Creating a second keyed port closes the first one. Disabling and re-enabling a port leaves it closed. After a keyed port's GameObject is destroyed, asking for that key again should give a fresh, working port, not the dead one.

On the websocket port, a text message larger than one receive chunk arrives cut up, and multi-byte UTF-8 can be garbled. A receive loop should also stop once it is cleared or replaced by a new receive, rather than running alongside it.

In HTTPDataPort, a new instance closes whatever `Instance` currently points at if that port is open. That makes sense for the singleton, but keyed ports from `GetHTTPDataPort` also pass through this path. Creating "net-b" therefore closes the "net-a" port, which was initialized earlier. I'll only close the previous instance when it isn't one of the values in `dicUrlToHTTPDataPorts`. `OnDisable` calls `ClosePort`, but nothing sets `portEnable` back on re-enable, so I'll add an `OnEnable` that does. `OnDestroy` clears `Instance` but leaves the dictionary entry pointing at a destroyed component. It should remove every key that maps to this port, iterating over a copy of the keys because it edits the dictionary.

The websocket string receive reads a single chunk and decodes it straight away. A message longer than `chunkSize` is delivered in pieces, and a multi-byte character split at a chunk boundary decodes badly. I'll collect bytes in a list until `EndOfMessage`, then decode once and clear the list. For a non-looping call, I set `onceAtLeast` back to true so the loop keeps reading until the message is complete.

Stopping loops is the subtler part. The bytes loop exits only when `receiveCts == null`. But a new receive calls `InterruptReceive` and then assigns a fresh source, so the old coroutine never sees null and keeps going. The string loop has no check at all and passes `CancellationToken.None`, so it cannot be interrupted mid-wait. Each loop will hold its own `cts` and exit when `receiveCts != cts`. That covers both being cleared and being replaced, without a separate flag. The string receive will pass the real token. Once cancellation can happen, a cancelled task must not be reported as a failure. The error callback should fire only when the task is `Faulted`.

Edge cases: a replaced loop is probably blocked inside a pending `ReceiveAsync` when `InterruptReceive` runs, so it relies on that cancellation to wake up. I should check that `InterruptReceive` actually cancels the old source, and that `ClearTask` probably goes through it too. The ownership check runs before each read, so a loop that has been replaced does not deliver a frame meant for the new one.

The tests should cover these points. For HTTP: creating a second keyed port leaves the first working, disable then enable still serves requests, and a destroyed key yields a new port distinct from the other key's port. For websocket: a string of roughly 3000 UTF-8 bytes comes back intact. After `ClearTask`, the looping string coroutine finishes with exactly one message. After a second `ReceiveBytes`, the first loop ends and only the new handler sees the next frame, giving "A1" then "B2".